The lean-radius centre that the path reports for a bend sits abeam the rider's path point, meaning their middle. A bicycle does not turn about that point. It turns about a point on the line through its rear axle. Anything that relies on the centre, such as steering the fork into a bend, therefore works from slightly wrong geometry. The centre should lie square to the rear wheel, at the lean radius, to the right for a positive radius and to the left for a negative one. The tests should check that rule directly instead of comparing against hard-coded world points.

In GetNearestTransformOnPath, PathComponent works out the curvature at the nearest spline parameter. It turns that into a signed leanRadius, where 1/curvature is used only when the curvature's magnitude exceeds 1e-4 and zero otherwise. It then sets leanRadiusCenter to the path point plus the level sideways direction, Cross(up, level.normalized), scaled by leanRadius. So the centre sits directly beside the path point. Bicycle geometry puts the instantaneous turning centre on the rear-axle line, which here is 0.5 m behind the rider's centre. Code that uses the centre to steer is out by that fore-aft offset. A new test that expects the fork to turn further inside on a tighter bend probably depends on this.

My fix is to compute the centre after the final rotation is known, which includes the yaw offset. I read the rear wheel's position in the target's local space, take its z as the rear-axle offset, and move the path point along rotation * forward by that amount before adding the sideways term. I use the rear wheel from CharacterLookup.Instance because that is where the rig already declares it. I could have kept the centre beside the path point and left the correction to consumers. That would spread the geometry across callers, and the name leanRadiusCenter should just mean the point the bike turns about. I could also hard-code a wheelbase constant, but that would drift from the actual rig.

This adds a dependency: GetNearestTransformOnPath now needs a CharacterLookup with a RearWheel present. Every test that snaps a bare "PathCenter" object would fail on a null instance. So the path tests need a helper that builds the rider with a disabled CharacterLookup, so it stays idle, and a child RearWheel at local z = -0.5. The sideways term still uses level.normalized from the path tangent, not the rotated forward. With a yaw offset the fore-aft shift follows the rider's facing while the lateral direction follows the path. In the bend tests the yaw is zero, so the two agree. Nothing special is needed when leanRadius is zero, because the centre then simply collapses to the rear-axle point on the path. Whether CharacterLookup.Instance is set by the disabled component in tests is something I still need to confirm in its Awake.

The old assertions compared the centre with fixed world points (10,0,0) and (10,0,20) within 0.5 m. Shifting the centre by about 0.5 m along the tangent would make those borderline, and they never said what the rule is anyway. Instead I assert it directly. The vector from the rear wheel to the centre has zero component along rider.forward and a component along rider.right equal to GetLeanRadius(). For the left-hand arc the negative radius puts the centre on the left, and the same check covers that.

Other tests change alongside. The riding tests drive real menus and check that the fork angle is zero on the straight and grows as the bend tightens from 40 to 20 radius. That is the behaviour this centre feeds. The path tests themselves only need the rider helper and the new axle-line assertion.